The PvP test expects the bot opponent's dungeon to hold only M000 and M002. A new game now unlocks the first location's monsters M000 and M001 and also owns M002. The bot's dungeon is built from the unlocked monsters, so it should show all three. The test needs to check that.

Today the PvP test skips the bots, starts an attack, and asserts that the opponent is "Bot". It then sorts the non-empty opponent defenders and asserts they are exactly M000 and M002. The comment says the game builds the bot's dungeon from the monsters it "knows". That wording no longer fits. A new game now unlocks the first location's collectables, so M001 is unlocked beside M000, and M002 is owned. The chest test now notes that a new game has the first location's T001 unlocked. The dungeon therefore holds three monsters, M000, M001 and M002, and the old two-element expectation is stale.

I'll make the expected set the three IDs and reword the comment to name what unlocks each one. I could loosen the assertion to a subset check, but an exact, ordered comparison pins down the unlock rule, and that is what I want. Empty slots are still filtered out. The energy timer bounds, the forfeit, and the check that the raid ends stay as they are.